In the SPICE3Config adapter settings, typing malformed hex into the Card ID, Vendor ID, Board Version or FPGA Version box resets the field to 0x00000000 but then lets the parse exception escape. This likely crashes the editor or shows an error dialog. Bad input should just reset quietly.

Each of the four handlers parses the text box into its _AdapterConfig field: CardID, VendorID, BoardVersion or FpgaVersion. On any exception the catch block sets the field to 0, rewrites tb.Text as "0x" plus eight hex digits, and then rethrows. By the time the rethrow happens the recovery is already complete, so it adds nothing useful. The exception probably ends up on a UI event path where nobody handles it, and that turns a typo into a crash or an error dialog. The fix is to drop the rethrow and let the reset be the whole response.

I'm not narrowing the catch or adding a message box. Resetting to zero is what the CardID comment already describes, and I'll change that comment so it no longer promises a rethrow. All four handlers need the same edit. I should check whether any caller relies on the exception to notice bad input. A test should feed non-hex text to each box and confirm that nothing is thrown, the field is 0, and the box shows 0x00000000.